When an access token expires and the refresh token has already been used up or is refused, the web API client currently carries on as if the refresh had worked. It stores an empty token and retries, and the user is never signed out. Instead, a refused refresh should let the original 401 surface, so the user is told the session has expired and is logged out. This applies to every request path that retries on Unauthorized.

Today each of the three retry-on-401 paths calls ServiceLocator.AuthClient.RefreshToken(token) and takes .Data straight away. That token goes into add-in state through SetAuthenticationTokenCommand, and the request is retried with a new Bearer header. RefreshToken now reports a refused refresh as an unsuccessful response with no token. Reading .Data without checking IsSuccessful would therefore write a missing token into state and retry with a bad header. The normal 401 handling, which probably produces the "Your session has expired" message and clears IsLoggedIn, would then never run on the original response.

The fix is to check IsSuccessful before using the result. On refusal, each path hands the original 401 response to its usual parser: ParseSimpleResponse in the first, ParseResponse in the second, and the callback with ParseResponse in the async one, which then returns. State is not touched, because a refused token must not overwrite anything. I prefer this to throwing or inventing a new error. It reuses whatever sign-out logic already reacts to 401, rather than duplicating it. A test should expire a token, refresh once successfully, then force a second renewal with the used-up refresh token. It should assert that the message starts with "Your session has expired" and that the state is no longer logged in.